Two customer-facing faults. Searching stores and products with an ampersand in the text, such as "bitoque & batatas", seems to search only what comes before the "&", so it returns unrelated results. Separately, a store's opening-hours summary appears to merge days into one range across a day the store is closed, which shows customers wrong hours. Both should be fixed and covered by tests.

For the search, my guess is that the text goes into the request without being escaped. An "&" would then end the query parameter, and the server would only see "bitoque ". The seeded products include a francesinha and presumably a bitoque, so a search for "bitoque & batatas" should return no products if the whole phrase reaches the server. If the text were cut at the "&", the bitoque would match. The right fix is to encode the term wherever the search request is built, not to remove ampersands, because a name can really contain one. In the existing search test I can assert that the Products list comes back empty for that phrase.

For the hours, StoreBusinessHour.getString probably groups days only by equal open and close times, not by whether the days follow each other. In the test Alfama opens at 08:00 for 16 hours every day. I will drop its Tuesday entry (DayOfWeek 2) from the server state. The expected text is then two ranges, Sunday to Monday and Wednesday to Saturday, each reading "08:00 - 00:00". A range must not reach over Tuesday. To avoid tying the test to one culture, I will build the day labels from May 2016 dates formatted as "ddd"; 1 May 2016 is a Sunday, so day n maps to day n+1 of that month. I still need to check how the week wraps from Saturday back to Sunday in the grouping code.